The local variable names in the shop layout code are hard to follow. In GameShopAdjustLocation.Start, `num` holds the number of buttons and `ival` is a per-item index, and neither name says what it is. The same problem appears in other UI classes, for example `childs` and `b` in MainLayer. The wanted outcome is descriptive names with no change in behaviour, so the grid-placement logic is easier to read and maintain.

In Start, the code takes btns.Length into `num` and loops i from 0 to below `num`. It computes `ival = i % num`, which always equals i in that range. It then derives the column as `ival % (num / (int)column)` and the row as `ival / (num / (int)row)`. The names hide what the values mean, and the explanatory comment repeats `num` too. I am renaming `num` to `count` and `ival` to `index`, and updating the comment so it matches. That comment notes the layout assumes an even count, because count/2 is integer division. I am keeping `i % count` as it is, even though it is redundant, because this is meant to be a rename only. `xx` and `yy` keep their names since they read as grid coordinates. The same cleanup applies in MainLayer: `childs` becomes `colliders` and the parameter `b` becomes `enable`.

Behaviour must stay identical, so a check should confirm that the button positions match the old ones. The even-count assumption stays as it is, and its comment should still describe it accurately. ControlEasyTouch's parameter name changes, so any callers that pass it by name probably need a look, though positional calls are unaffected.